Exported ADC data has two wrong values. First, bump diameters are too large: a bump whose width and height are both 4 is reported with a diameter of 6 when it should be 4. Second, chipping defects get the wrong defect IDs because their record numbers are worked out differently from surface and probe records. Both break downstream consumers that match defects by ID or filter on size.

The Diameter property returns -1 for pads. For bumps it returns Height + Width / 2, and operator precedence makes that Height plus half the Width. Width equals Height, which is twice Radius times pixelSize, so radius 2 with pixel size 1 gives 6 when 4 is meant. I want the mean of Height and Width, so I'll parenthesise the sum before dividing by 2. Pads keep returning -1. The doc comment shows the 6 example, so it has to change to say "mean" and give 4.

In the chipping loop, GetRecordId receives the raw byte index, and its result is then divided by RecordPitch. The existing comment says surface and probe records divide the index by the pitch before the lookup. Dividing afterwards gives a different answer unless GetRecordId happens to scale linearly, so I'll divide (int)data.index by data.RecordData.RecordPitch first and look up that record number. I'll also reword the comment. A test should check that a radius-2 bump at pixel size 1 has a diameter of 4, that pads still return -1, and that a chipping entry at index k×pitch gets the same ID that GetRecordId(k) returns.